The invoice list form is hard to maintain. One toolbar button has a meaningless name (TBlI7SIQU2b). The keyboard shortcuts Ctrl+R, Ctrl+O, Ctrl+C, Ctrl+M and Ctrl+T call handlers whose names (btnReturn, btnSum, btnExcel, btnDocument, btnSearchTgju, btnConverFactor) describe nothing about what they do. The bare Finance reference in the delete path is also open to ambiguity. I want the button and the handlers named after their real actions: print, copy, SMS, approve and store-document. Shortcuts and toolbar buttons should reach the same handlers, and the finance calls should resolve unambiguously.

Right now the selection handler turns a group of buttons on or off together. When an item is selected it enables them, and when nothing is selected it disables them. One member of that group is TBlI7SIQU2b, and nothing about that name says what the button does. I need to give it a descriptive name. The list refresh and reload code in other files disables the same group, so it has to use the same name. printListButton fits the button's role, and I'll use it in all three places so the enable and disable chains stay parallel.

The key handler is the bigger problem. Ctrl+R calls btnReturn_Click, Ctrl+O calls btnSum_Click and Ctrl+C calls btnExcel_Click. Ctrl+M goes to btnDocument_Click. Ctrl+T goes to btnSearchTgju_Click for pre-sale invoices and to btnConverFactor_Click for the AccountingPlus and AS editions. None of those names match what the shortcuts are for. I'm renaming the handlers to PrintFactor_Click, PrintDocument_Click, CopyFactor_Click, SendSms_Click, ApproveFactor_Click and CreateStoreDocument_Click.

I considered leaving the old handlers in place and adding thin wrappers with good names. I'd rather not, because that leaves two names per action and invites drift. Instead the designer wiring points the toolbar buttons at the same renamed methods. That way a shortcut and its button share one code path. The wiring pairs them as Export to print invoice, Edit to print document, DeleteAll to copy, Print to SMS, Reload to store document and View to approve. Those pairings are worth a second look later, but they are outside this file.

The conditions around the shortcuts must stay exactly as they are. Ctrl+O still does nothing in the Factor and Taxpayer editions. Ctrl+T still checks for DocTypes.PreSellFactor first and only falls through to the AccountingPlus/AS branch otherwise, so it does nothing in any other edition. The selection handler also keeps its early return. For the Factor and Asset editions and for pre-sale invoices, Copy stays disabled and the status check is skipped. I'm only changing names here, not control flow.

In the delete path, Finance.FinanceDelete and Finance.GetFinanceFactor are called unqualified. Probably another type named Finance is now reachable from this namespace, which makes the reference ambiguous or, worse, lets it bind to the wrong type. I'll qualify both calls as ValdaLor.Classes.Finance. The logic stays the same: the finance lookup and the second command run only when FinanceDelete returns 0, and the finance table is touched only when financeFlag is non-zero. I'd prefer full qualification to a using alias, because it keeps the fix local to the two call sites. The StringTable-built SQL text and the positional OleDb parameter order stay as they are.

Beyond this file, the renamed handler methods themselves have to exist under the new names. Any other place that references TBlI7SIQU2b or the old handler names still needs a look, or the build will break. A test should check that each Ctrl shortcut invokes the same handler as its toolbar button. It should confirm that Ctrl+O and Ctrl+T still respect the edition and doc-type guards. It should verify that printListButton follows the same enabled state as the rest of the group on selection and on reload. Finally, it should confirm that deleting an invoice still reaches the ValdaLor.Classes.Finance methods.